In the settings code, the local handler wired to the fallback slider's value-changed event is named ShowValue. The name suggests it only displays a value, yet per its own comment it clamps the slider value to an option index and stores it. Rename it so readers aren't misled about what it does.

The option entry builder defines several local helpers. CurrentIndex maps the stored boxed value back to an option index, falling back to 0. The handler named ShowValue takes the slider's float, clamps it to a valid option index and stores the result. Only the slider's onValueChanged listener uses it. Display refreshing happens in the separate refresher lambda, which calls SetValueWithoutNotify and updates valueText. So "Show" describes the wrong job: this function writes, and the refresher is what shows. I'll call it SetFromSlider, which says both what it does and where its input comes from.

This is a pure rename. The listener registration must switch to the new name, and the body stays as it is. I'll still check the rest of the project for any other references to ShowValue, though a local function shouldn't have any. Behaviour is unchanged, so existing slider tests stay valid as they are.